A facility node saved to binary loses its facility level. After a save and reload, a node that was created as a room or some other level comes back at the default level. The round trip should keep the level that was set, and files written in the older format must still load as they do today.

ToBytes writes the short marker, the version byte (currently 2), and then the fields in a fixed order. The last two are _childNodeCount and _facilityNameCount. _level is never written, and the doc comment says outright that a round trip gives back a node at the default level. FacilityGet switches on the version byte, and its case 2 calls FacilityGetFromBinaryReaderV2, which reads the fields in write order with no field markers. That means I can't just add a field and keep the version at 2, because existing version 2 data would then be misread.

I'll raise VERSION to 3 and write (int)_level after the version 2 fields. In FacilityGet I'll add a case 3 that reuses FacilityGetFromBinaryReaderV2, since the prefix is identical, and then reads an Int32 into FacilityLevel. This avoids a near-copy V3 reader. The existing case 2 stays as it is, so old records still load, at the default level. The VERSION comment says FacilityGet needs a case for every value, and the new case covers that. I'll update the ToBytes and reader comments to match. A test should build a room-level node, run its bytes through tvFacilityCollection.FacilityCollectionGet, and assert that the level comes back as Room.